The Session model types the user's gender as Activity. That is the wrong enum for a gender. Code that sets or checks a session's gender, including tests, has to use a name that says nothing about gender. Session should carry its gender in a gender type, and the value should still round-trip through the binary session format.

At present Session declares UserGender as Activity. The constructor sets it to Activity.Unknown, and the binary reader casts a signed byte to Activity through Convert.ToInt16. So the only things tying this value to a gender are the property name and its doc comment. The fix is to use InternalGender in all three places: the property type, the default in the constructor, and the cast on read. I keep the on-disk representation as it is, a single signed byte. I have not looked at the writer, so it needs a look to confirm it still emits that byte. It probably does, since it writes the enum's numeric value.

An edge case is sessions that were already stored. They should still load, as long as InternalGender's Unknown and other members keep the numeric values Activity used. That needs checking. Callers elsewhere, such as the Api user-detail setters, must map to InternalGender.

A test should do two things. First, round-trip a session with InternalGender.Female and confirm the gender survives the binary format. Second, confirm that a fresh Session reads back as InternalGender.Unknown.